Picking German or English on the settings screen does not reliably change the text the program shows. The resource strings, such as the GPS unavailable message, should follow whichever language the user picks. A test should prove that switching languages really changes the strings.

The settings view model exposes language flags like IsLanguageDEDE and IsLanguageENUS. Setting one of them should change the culture that WPFLocalizeExtension resolves against. Nothing checks that today, so a regression in the flag setters would go unnoticed. I want a test that builds a SettingsViewModel with a real SettingsServiceAgent and a null second argument. It sets the German flag and resolves "xCapturePro:Resources:GPS_Unavailable" through a LocTextExtension. It expects "GPS nicht verfügbar", then switches to English and expects "GPS Unavailable". Going through LocTextExtension checks the same path the XAML uses, which is better than reading the resource manager directly.

Passing null to the constructor is probably fine as long as the setters don't use that dependency. I still need to check that. The setters themselves may need work so that they push the culture into the localize dictionary. The code-behind for the settings view also gets click handlers that call into the view model: FolderBrowseDialog, NavigateBack, NavigateToCapture and Exit.